Appearance records cannot be read from or written to their tab-delimited data file correctly. The delimited-record engine maps the class's private backing fields, but those fields carry no column order and no conversion rules. The file's columns are therefore not tied to the right fields, and complex values such as part lists, hair colour, body-part colours and scars cannot be turned into text or read back. Appearance rows should load and save in the intended column order, with every value converted faithfully.

`AppearanceItem` is a `[DelimitedRecord("\t")]` class. The record engine works on fields, not properties, so its schema comes from the private backing fields like `_desc`, `_hair`, `_bodyColor` and `_scar1`. The public properties already have `FieldOrder` attributes (`Desc` uses 5), but the engine probably ignores those. The fields themselves have no order and no converter. Fields of type `List<string>`, `Color`, `PartColor` and `Scar` have no built-in text form, so parsing fails or the columns do not line up with what is in the file.

I will put the order and the converter on each backing field. Each field's order matches the one on its property, as `_desc` does with `Desc` at 5. The order is not the declaration order. The part lists take 15 to 30, the scars 50 to 60, the part colours 65 to 75, `_hairColor` 80, then `_wrinkle`, `_obesity`, `_head`, `_lip` and `_makeUp` from 85 to 105. The gap from 35 to 45 is probably held by fields elsewhere, maybe in `Item`, and I need to check for collisions. The engine probably needs every field in the hierarchy to have an order once any field has one, so I have to confirm the base class's fields follow that rule. The string lists use a list converter, the hair colour uses a colour converter, and `PartColor` and `Scar` are stored as JSON through one generic converter. That keeps nested structures in a single column and avoids one converter for each type. These converters need to exist or be added alongside this class.

The names `_feet`/`_foot` and `_footColor`/`_feetColor` are easy to swap, so each field must be paired with the right column. A test should load a sample row, check every field including nulls and empty lists, then write it back and confirm the output matches the input column for column.